In the launcher's rebuilt UI, two things do not work as they do in the game. The level editor's share panel and map settings panel are not closed by Esc along with the other left panels. Esc should first close an open editor panel, and only a second press should open the main menu. Clicking a build button with the pointer also does nothing, because the click never reaches the button's handler that activates its item. Both should behave as in the shipped game so that tests and players can use the editor and the build bar normally.

The launcher builds components from a table of type and setup pairs. For ShareLevelPanel the setup wires the share and copy buttons and the workshop and mod.io toggles, each to a child carrying a Tooltip. For SettingsPanel it sets the error message and the mode and difficulty dropdowns. Neither panel carries the Game.Hud.Menu.LeftPanel component. The close-panel logic probably looks for that component, so it skips these two, and Esc goes straight to the main menu. The fix is to add LeftPanel to each panel's GameObject at setup and note this in the comments. I prefer that to special-casing the panels in the input code because the game's own prefabs probably carry LeftPanel already, and this keeps the rebuilt hierarchy close to theirs.

BuildButton has an OnClick event and a ButtonClicked method. In the game the wiring between them is a listener saved on the prefab, which the rebuilt objects do not have. So I add a table entry for UIElements.BuildButton that adds ButtonClicked as a listener on OnClick. It goes near the other OnClick wiring, such as the PlayMapModal buttons.

Tests should cover both paths. For the editor, Esc must close the open settings panel without opening the main menu, and a second Esc must then open it. The test calls the input controller's private OnClosePanel through reflection. For the build bar, choosing the office through OnPointerClick must now reach the construction controller. A build button stays pressed once clicked and then ignores the pointer, so only that one test should use the pointer. The other tests should keep calling ButtonClicked directly.